The grey colour classes are named in a way that hides which colour space they belong to. The DeviceGray colour is called "luminance" and the CalGray colour is just "gray", which is easy to mix up. The names and namespaces should match their colour spaces, with no change in behaviour.

Right now `DeviceGrayConversion` creates `LuminanceColor` values from the `Colors.Luminance` namespace. `CalGrayConversion` creates `GrayColor` from `Colors.Gray`. In this renderer, the DeviceGray branch casts `curColorSpace` to `LuminanceColor` before passing it to `SetFillRect` or `SetStrokeRect`. The class names don't follow the conversion names, so a reader can't tell the two grey models apart.

I'm doing a plain rename to `DeviceGrayColor` in `Colors.DeviceGray` and `CalGrayColor` in `Colors.CalGray`. I'm not touching members, so the `Luminance` and `Gray` properties stay as they are. That keeps the change mechanical. Every using directive, cast, constructor call and doc comment has to follow, and so do the other parts of the partial class.

In this branch, `isStroke` selects `SetFillRect` and the else path selects `SetStrokeRect`. That pairing is outside a rename and still needs its own look.

Tests should pin down that the build succeeds and that rendered grey fill and stroke operators produce the same numeric values as before.